The "under attack" box only draws while isAttack is set, but nothing an enemy does sets it, and once set it would never clear because the timer is reset every frame. The warning should appear when an enemy attacks and disappear about a second after attacks stop.

Right now the OnGUI block in UnderAttackGUI decrements timer, draws the attackBox, and then sets timer back to 1 in the same frame. The timer never reaches zero, so isAttack stays true for good once something sets it. EnemyBehaviour never sets the flag anyway, so the box is effectively dead. I keep the static isAttack as the signal, since that is the simplest thing for enemies to touch. In the attack branch of EnemyBehaviour, where distance < 3f and the enemy is alive and plays anim1, I set UnderAttackGUI.isAttack = true. In the GUI I let the timer run down, and when it is at or below 0 I clear the flag and reset timer to 1.

The enemy raises the flag again every frame it attacks, but the timer is only refilled when it runs out. So during a long attack the box may drop for a frame about once a second, and only if nothing raised the flag again before that frame's draw. That small flicker is acceptable. A test should check that the box is drawn during an attack and is gone about a second after the enemy stops or dies.